In `ImageReplacementStore.TryOverwriteTexture`, the local that holds the texture's name is called `oldName`. The name suggests the texture is being renamed or that some earlier name is kept, but nothing renames the texture. That misleads anyone reading the replacement and logging logic. The variable should be renamed to say what it holds. Behaviour and log output must stay exactly the same.

`TryOverwriteTexture` reads `tex.name` inside a try/catch into `oldName`. It trims that value to look up an `Entry`, passing it through `SafeFileName` as a fallback. The same variable then appears in `LogCandidate`, in the "replaced texture" info message and in the overwrite-failure warning. In none of these places does an "old" name have a "new" counterpart. The value is always the texture's current name, and the replacement is keyed by it. A reader could easily think the method changes the texture's name, so I want an identifier that says what the value is.

I'm going with `textureName`. It pairs with the existing `trimmedName` and states its source directly. A shorter `name` would be more ambiguous next to `entry` and `Path`, so I'm not using it. This is a pure rename. The lookup, the trimming, the early return and every log message's text stay exactly the same, so no test should see any difference. I just need to make sure every use inside this method is updated. `oldName` is a local, so nothing outside the method refers to it.